Loading a map whose file has fewer data rows than its header states throws an index-out-of-range error instead of loading. The short-file guard is meant to stop early and leave missing rows empty, so such files should load without crashing.

The loop fills m_mapData.data from the bottom of the file upward. For each l it reads lines[m_mapData.length - l], so the first pass reads the highest index, m_mapData.length, and later passes walk down toward 1. The guard, however, compares lines.Length against l + 1, which is the index a top-down reader would need. On a short file, the first pass already asks for a line that does not exist, and the guard does not catch it. So the comment's promise of stopping early and leaving '\0' does not hold.

The fix is to test the index that is actually read: break when lines.Length <= m_mapData.length - l. I keep the bottom-up order rather than shifting rows, because shifting would misalign the screen-matching layout. Because the missing rows are the high indices, a short file breaks on the first pass and the whole grid stays '\0'. That is worth stating honestly in the comment. A file with the full count of lines reads exactly as before.

A test should load a map with fewer rows than stated and expect no exception and an all-'\0' grid. It should also load a complete map and expect every row unchanged.